Several test files each repeat the same block of code that creates a "Network" object and starts a game client connected to the stub server. When that setup changes, every copy has to be edited. One shared way to get a connected client is wanted, so the tests stay consistent and short.

In this test setup, after Engine.Reset() and starting the StubGameServer, I build a "Network" GameObject with ThreadDispatcher, MetricsManager and GameClient. When _Lookup is false I point the client at 127.0.0.1 on m_Server.Port. Then I call Connect(false) and assert with Frames.RunUntil that IsConnected becomes true. The other test files repeat these same steps almost word for word. One exception is a fixture that calls its own RunUntil instead of Frames.RunUntil. Another adds EventManager to the same Network object. I'm moving all of this into a static TestClient.Connect(server, lookup = false) that returns the connected client.

This file is the only caller that uses the lookup path. Because of that, the helper keeps the _Lookup flag and skips SetLaunchServerInfo when the flag is set. That way the client still finds the server through the default lookup port, as it does now. The test that hung EventManager on Network now needs its own EventManager object before it connects. For this file, behaviour should stay the same. The existing connection tests, with and without lookup, should still pass, and the "the client did not connect" assertion should still fail the test when a connection doesn't happen.